Escape sequences in source strings (the hex form and the octal digit form) currently decode to the decimal digits of their code instead of the character with that code. They should produce the actual character, and the text right after the escape must not be lost.

Today, when the unescaper meets a hex or octal escape, it reads the value with FindIntHexValue or the octal path. A zero code returns string.Empty and steps index back by one so the caller's increment re-reads the next character. Every other code takes the `else return idec.ToString()` path, which emits something like "65" instead of "A". That path also leaves index where the parser stopped. So the caller's increment probably skips the character right after the escape. That would explain the odd outputs.

I'm making the non-zero branch match the zero branch. It steps index back, then returns ((char)idec.Value).ToString(). If idec has no value it returns string.Empty, since the value is nullable and the old ToString on null gave "" anyway. I'm keeping the cast to char rather than building a byte array because the result is already a string. Tests should check a hex escape and an octal escape each followed by a character, that the following character survives, and that zero and empty escapes still produce nothing.